On Mono, the projector detection and serial command reads in the Advance engine can hang forever when a device stays silent while another thread allocates memory. Silent devices should fail within the port's read timeout, as they do elsewhere, instead of blocking.

Right now the engine writes "RBconnect" during port probing, and serialCommand when sending a command, then calls ReadLine directly. It relies on the port's ReadTimeout to stop the wait when nothing comes back. On Mono, a signal that interrupts the wait restarts the read's whole timeout. The garbage collector's thread suspension sends such signals, so while any other thread allocates, ReadLine on a silent port never times out. The probe and the command send both sit inside try blocks that expect a timeout exception. They therefore block instead of failing.

I route both reads through the shared WaitForInput extension in Common. On Mono with a finite ReadTimeout, it polls BytesToRead until the first byte arrives and throws TimeoutException once ReadTimeout elapses. Everywhere else it returns the port untouched. Doing it this way keeps the existing catch paths working and is the same approach the rotary plugins use. Only the wait for the first byte is bounded, so a device that sends part of a line can still stall ReadLine. A test should keep an allocating thread running and assert that a silent device is reported not connected within a bounded time.